Our error-handling filters all pass the result of Marshal.GetExceptionPointers into FilterNativeException. That call is a problem on the runtime and toolchain we now build for. It is probably unsupported there or flagged, and if it throws inside a When filter, the filter quietly counts as false and the exception escapes uncaught. We want every one of these catch sites to keep catching and logging exceptions through LogError, including the stack trace and the "NATIVE EXCEPTION INFO/STACK:" section. The filter must no longer depend on obtaining native exception pointers. This matters for crash reporting across the whole application.

Each wrapper in this class wraps its call in a Try: InitError, ErrorOccurred, and both AddFilterException overloads. Each Catch uses `When FilterNativeException(Marshal.GetExceptionPointers, sNativeException)`. The filter gets a pointer to the native exception record and fills sNativeException. The catch body then passes ex, Err.Number, Err.Description, and the managed stack with the native text appended to LogError. The trouble sits in the argument to the filter. If GetExceptionPointers is unavailable or misbehaves where we run, the filter expression itself fails. A throwing filter is treated as not matching, so the one place meant to log an error would instead let it go. The existing comment about exceptions going "uncaught" points at that risk.

The smallest fix that keeps every call site's shape is to pass IntPtr.Zero as the pointer. The second argument and the whole catch body stay exactly as they are. I could drop the filter argument altogether, or add a pointer-free overload. That would mean touching FilterNativeException's signature and every caller across the project. Passing a null pointer keeps the existing contract and makes a uniform, mechanical edit. The same pattern appears in the parser, forms, data classes and serialization code, so all of those sites need the identical replacement. Some of them spell it GetExceptionPointers() with parentheses or with a shorter Runtime.InteropServices prefix, so a plain text search could miss those.

The edge case is FilterNativeException itself. It probably dereferences the pointer to read the exception record and context. I still need to check that it handles IntPtr.Zero by skipping the native decoding. It must still return True and leave sNativeException as an empty or descriptive string. A test should throw from inside InitError and from inside AddFilterException. It should then check that the exception is caught, that LogError gets the matching Err.Number and Description, and that no exception escapes the wrapper.